In the overtime (dgvHorasExtra) and incapacity (dgvIncapacidades) grids, any empty cell blocks the user. This includes cells in the blank new row and in columns that don't need a value. The user is held in the cell, Save and Cancel are disabled, and an "ingrese un valor" alert appears. The fix should have the empty-value check apply only to the numeric columns that require a value, and only on existing rows. Users should be able to move through the new row and optional columns freely.

Today, the CellValidating handlers for both grids fall into an else branch whenever e.FormattedValue.ToString() is empty. That branch disables TsbGuardar and TsbCancelar, sets e.Cancel = true and shows the alert through Funcion.MensajeCronox. The condition doesn't look at which column the cell is in or whether the row is the placeholder new row. So just tabbing into the new row's cells, or leaving an optional column blank, traps focus with both toolbar buttons off. That is the trap the user hits.

I'll narrow the condition in place rather than restructure the handler. It needs two extra tests: the row must not be IsNewRow, and the column name must be in the set that actually needs a value. For hours that set is GravadoH, ExentoH, DiasH and HorasH. For incapacities it is GravadoI, ExentoI and DiasI. Matching on Columns[e.ColumnIndex].Name keeps the check independent of column order. Inline arrays with Contains keep it local, though that probably relies on a System.Linq using being present, which I should confirm. I'll also update the comments to say the rule covers validated columns of existing rows only.

Tests should pin down three cases. An empty cell in a listed column of an existing row still cancels and disables Save and Cancel. An empty cell in the new row passes. An empty cell in an unlisted column passes.